Several methods in the WPF view models and services store a result in a local variable and return it on the very next line. That adds noise and trips the style analyzer's "inline temporary variable" suggestion. These should return the expression directly, with unchanged behavior.

In the view model, ActivateUnsavedDocuments casts the result of AdhocPageMdiController.ActivateUnsavedDocuments() to DocumentViewControl, stores it in dvc, and returns dvc. The dialog helper awaits the dialog call with ConfigureAwait(true), takes dialogResult.GetAwaiter().GetResult() into asyncResult, and returns that. Neither local is used anywhere else, logged, or inspected. They exist only to be returned, so returning the expressions directly changes nothing. The "as" cast still yields null on a type mismatch, and GetResult still runs at the same point with the same exceptions.

I only inline and make no deeper changes, such as removing the GetAwaiter().GetResult() call. That keeps this a pure style cleanup with no behavioral risk. The same pattern also appears in the auth config service's ReadAsync and WriteAsync and in the suffix builder in the dashboard designer commands, so I clean those up together. No new tests are needed. The existing tests around document activation and dialogs should pass unchanged.